The daily login bonus code is hard to read because its locals have placeholder names such as num, num2 and array. That makes it hard to tell, for example, whether a value is a zero-based index into the bonus list or a one-based claim day. The claim path, the per-day reward product lookup and the prize totals should all use names that say what each value is. Behaviour must not change: the same wrap-around of the claim day, the same bounds on lookups, and the same returned arrays.

Three methods here use opaque locals. The claim path computes the next day as LastClaimedDay + 1 and resets it to 0 when it reaches or passes the count of m_dailyLoginBonuses. It then writes that day and the current HLTime through a PlayerStateWriter. GetRewardProductIdsForDay subtracts one from claimDay to get an index into the list. It returns null when that index is negative or not below the count, and otherwise copies each reward's ProductID into a new array. GetDailyPrizeTotals builds an array with one entry per bonus and fills in the first reward's RewardInteger wherever a bonus has any rewards.

The naming problem is sharpest in GetRewardProductIdsForDay. There num is a zero-based index derived from a one-based day, and nothing in the name signals the offset. I will call it dayIndex, call the rest rewardCount and productIds, and call the claim path's value claimedDay, since it is what gets stored as the last claimed day. The totals array becomes totals. I am only renaming. I will not fold the repeated m_dailyLoginBonuses[dayIndex] lookups into a local or swap the copy loop for LINQ, because keeping the structure identical makes the change easy to verify as behaviour-neutral. The same kind of naming pass is going on in the ticket, enum and network code, and this fits with it.

The edge cases all stay as they are. The claim wraps to 0 when the next day equals or exceeds the count. A claimDay of 0 or less, or one greater than the count, yields null. A bonus with no rewards leaves its total at the default 0. Nothing outside these methods refers to the renamed locals, so no callers need to change. Existing tests, or new ones if none cover this, should pin down the wrap-around at the last day, a null result at both bounds, product IDs in reward order, and zeros for empty reward lists.